The thickness converter builds its result from single-letter locals for the left, right and bottom sides, while the top side already has a full name. The inconsistency makes the side-to-bit mapping harder to read and review. Give every side a descriptive name, with no change in behaviour.

ThicknessExtractorConverter reads an int from value, with a null or non-int value counting as 0. It parses the parameter as a bit mask, and a mask that fails to parse leaves input at 0, so every side comes out 0. Each bit picks one side: 1 sets left, 2 top, 4 right and 8 bottom. Each chosen side gets the number, and the rest get 0. Only top has a real name. The others are l, r and b, which the reader has to match against the Thickness constructor order by eye. That matters because a mix-up between the bit values and the sides would go unnoticed.

I am renaming the locals to left, right and bottom so they line up with top and with the constructor arguments. This is a rename only. The bit tests, the default of 0 and the order passed to Thickness stay exactly as they are. A test should confirm that mask 1, 2, 4 and 8 each fill the expected single side, that 15 fills all four, and that a non-numeric parameter gives all zeros.